The NetsEasyCheckout plugin has accumulated readability debt that makes it harder to maintain. Fully qualified type names appear where a plain name would do, some variables and helpers carry names that mislead about their purpose, and a few statements are more verbose than needed. The task is a behaviour-neutral cleanup across the plugin, including the configuration controller, so that names say what things are and the code reads consistently. Settings saving, cache invalidation, environment-detection notices and webhook secret regeneration must keep working exactly as before.

In the configuration controller, two places clear the settings dictionary cache by calling `_staticCacheManager.RemoveAsync` with the fully qualified `Nop.Services.Configuration.NopSettingsDefaults.SettingsAllAsDictionaryCacheKey`. The first follows saving the redirection tip, and the second follows regenerating the webhook secret after `ClearCacheAsync`. The long prefix is noise. I want the short `NopSettingsDefaults` form, but that only compiles if `Nop.Services.Configuration` is imported and nothing else in scope is also called `NopSettingsDefaults`. I still need to check the using directives. Changing the name does not change the key, so cache invalidation behaves as before.

The environment-detection branch builds a `message` local from `GetResourceAsync` and then passes it to `DisplaySuccess`. The local adds nothing, so I can pass the awaited call straight in. The ternary still picks between "NetsEasyCheckout.Missing.Prefix.Sandbox" and "NetsEasyCheckout.Missing.Prefix.Live" in the same way. The notice is still shown through `DisplaySuccess`, even though it reads more like a warning. That is a separate question from this cleanup.

Elsewhere I am doing the same kind of work. I am shortening `ResourceKeys` qualifiers in the payment manager. I am renaming `GetChargeableQuantity` to `GetChargeableAmount` because it returns money, not a count. `SessionToken` becomes `PendingOrderGuidSessionKey`, and `MessageAsync` becomes `LogDebugAsync`. Local variables get names that match what they hold, such as `cartTotal` and `minOrderTotalAmount`. The session key rename has to land at every set, get and remove site at the same time. Its string value must not change, or sessions already in flight would miss the key.

There is no new behaviour to cover, so tests should confirm sameness. Saving settings and regenerating the webhook secret should still evict the settings dictionary cache entry. Each missing-prefix result should still show its own localized message. Placing an order should still round-trip the pending order GUID through the session key.